Error logging across the help desk and discovery code goes through a class called LorvaTro. That name says nothing about what the class does, which makes catch blocks harder to read and search. Every call site should use a clearly named error logger with unchanged behaviour.

In this file two catch blocks write to the log through LorvaTro.LogError: one in the constructor and one in Audit. Each passes the exception text, "NetworkScan", and the method name. The same pattern repeats in many other places: the audit schedule runner, the domain searcher, the hotfix list, the asset tree and more. The class name is unclear and tells a reader nothing about its role. I want every caller to read ErrorLogger.LogError. I keep the three-argument signature and the source and method strings exactly as they are, so the only change is the name.

This only works if the logger class itself is renamed, or an ErrorLogger with the same static LogError exists, and that still needs a look. Every reference has to move at once, including files I haven't opened yet, or the build breaks. A search for any remaining LorvaTro use should come up empty. There is no behaviour to test beyond a clean compile. If anything, a check that LogError still records the message, source and method unchanged would cover it.